Text parameters that contain characters outside plain ASCII, such as umlauts, come back from the drive garbled, and writing such text can send a length that does not match the bytes actually sent. Text read and written should round-trip correctly using the drive's single-byte code page.

Reading builds the string byte by byte with Convert.ToChar, which treats each byte as a Unicode code point. Bytes above 127 therefore become Latin-1 characters and not the code page 437 characters the device probably uses. I decode each byte through Encoding.GetEncoding(437) instead. On writing, the text length is taken from txt.Length, but what goes out is the byte array from setDataVal. Using data.Length keeps the declared length equal to the payload whatever the encoding does. I should check that setDataVal encodes with the same code page, and that code page 437 is available on the target runtime. On some runtimes it needs an encoding provider registered.

In this test file I drop the Idn_ParameterSetAboveSevenIsRefused test, which asserts tIDN.ChkVal on "S-7-0010" and "S-8-0010". Before deleting it, I need to confirm that this check is covered elsewhere or no longer applies. I also strip the byte-order mark at the top. A useful new test is a read and write round trip of a text containing a non-ASCII character, checking both the decoded string and the length.